Particle effects can only draw a single static texture per particle, so sparks, smoke puffs and similar effects can't be animated. Effect assets defined in XML should be able to reference an animation and have particles draw it instead of the texture.

The particle effect asset's Load builds the effect, copies over scale, gravity and colors, and sets effect.Texture from TextureAssetName when that is non-empty. There is nothing in the asset that can describe an animation. The runtime effect is gaining an Animation property that it updates once per frame and draws in place of Texture. So the asset needs a serializable AnimationReferenceAsset property, and Load needs to resolve it through AnimationReference.Load(content) and cast the result to Animation. That needs the Graphics namespace imported.

I reuse the existing animation reference asset rather than adding a new name string. That way, loading follows whatever the reference type already does. When no reference is given, the null check leaves Animation unset and old XML behaves as before. If both a texture and an animation are given, the animation wins at draw time. A test should load an asset with and without AnimationReference and check that effect.Animation is set or null.